The asset module reaches the shared session helper that supplies system-field SQL for inserts by different hard-coded namespaces. This file pins the DIC_A5 insert to one of them. The DIC_A5 insert should resolve the helper the same way as the rest of the module, so the source can be changed in one place.

Right now the address-saving path builds an INSERT INTO DIC_A5 and appends sysField[0] to its column list. It gets sysField from Callemex.Interface.SessionExt.GetSysFieldSQL("DIC_A5"), spelled out in full. Elsewhere in Callemex.Asm, the INP_A1 inserts used Callemex.Common.SessionExt, and those are being moved to Callemex.Interface or to the bare SessionExt name. A fully qualified call here would go on ignoring whatever the file's using directives pick. I'd rather use the short name SessionExt and let one import decide. The same cleanup is going on nearby, such as the move from SqlConnection to the IDbConnection that DataAccessor.GetDbConnection() returns.

The main risk is name resolution. If this file imports both Callemex.Common and Callemex.Interface, and both declare SessionExt, the short name becomes ambiguous and will not compile. If neither is imported, the name will not resolve at all. I still need to check the file's usings. The call should still return string[], so nothing else in the statement changes. A test should build the DIC_A5 insert and confirm that the system-field columns from sysField[0] still appear after DIC_A5_170, and that the statement runs.